In the stocktake item editor, tapping Next or Previous with a count that is not a plain number, such as an empty field, moves to the next or previous item anyway. The edit is quietly dropped and only logged. If the first count parses and the second does not, the item is left half-updated. Bad input should leave the item untouched and show the user a warning. Navigation should also stay on the current item, so the count is not lost without the user noticing.

Right now ApplyItemChanges parses CountUnitString and writes it to _stock.QtyCount, then parses CountMeasurementString and writes it to QtyCountByMeasurement. double.Parse throws on text that is not a plain number. When that happens the catch calls Toaster.Log and nothing else, and OnItemEdited is not raised. If only the second parse fails, QtyCount has already changed. OnNext and OnPrevious call ApplyItemChanges and then raise OnNextItem or OnPreviousItem regardless of the outcome, so the user moves on and the edit is lost.

I will parse both values into locals before writing either one, so a failure leaves the item exactly as it was. ApplyItemChanges will return a bool: true after OnItemEdited is raised, false from the catch. The catch also shows a Toaster.Toast warning, "Count is invalid", and keeps the existing log. OnNext and OnPrevious will only navigate when the method returns true. I could validate in the view model or use double.TryParse instead. Returning a result from the one place that already knows whether the write happened keeps every caller honest without duplicating parsing rules. The sibling invoice and recipe calculators get the same treatment, so the editors behave consistently.

The other callers of ApplyItemChanges, probably Finish and the scan-another and reallocate-barcode paths, still need a look. If they dismiss the popup themselves, they should also respect the false return. The catch stays broad, so an exception thrown from an OnItemEdited handler now also toasts "Count is invalid", which is a little misleading. A test should enter an empty or non-numeric count and tap Next. It should check that the item is still shown, that both counts keep their old values, that no OnItemEdited is raised and that the warning toast appears.